The zoom rectangle in the Canon focus draw tool is only placed when the camera focus helper reports successful initialisation. That check still compares against the old Canon.EosDigital error enum, which no longer matches what Initialize returns. The rectangle should again follow the camera's zoom position.

The draw tool asks _canonFocus to initialise. It compares the result with Canon.EosDigital.ErrorCode.Ok, and only on success does it set LeftTopPoint. The point is built by scaling ZoomX and ZoomY against SizeJpegLarge width and height into the window. The Canon access now probably goes through the EDSDKLib wrapper, so Initialize returns that SDK's raw error code and the old enum comparison no longer fits. I could cast the enum or add a mapping layer, but the simplest accurate fix is to compare directly with EDSDKLib.EDSDK.EDS_ERR_OK, which is the success value the wrapper defines.

The scaling itself stays as it is. I still need to check other callers of Canon.EosDigital.ErrorCode in this control and nearby draw tools, and make sure the project references EDSDKLib. A test should pin down two things. When Initialize returns EDS_ERR_OK, LeftTopPoint is set; for example, ZoomX 3000 of width 6000 maps to 400 in 800x600. Any other code leaves the point unset.